The NetWare server module has several small faults. It still loads helper assemblies and a logo image under old names. Those names no longer match the shipped iAdminLib.dll, CryptoLib.dll and iAdminLogoSm.gif, so server operations and the error page break.

Dismounting a volume reports that it was "mounted". Almost every "server inaccessible" error is labelled NLM_Enumerate, whatever operation actually failed. Viewing a console screen does not work reliably.

Wanted: the module finds its helpers and logo, messages and error labels name the real operation, and console view shows the selected screen's text.

The Operations module does the remote work for the NetWare MMP. At startup it loads a config helper by path to get the location of NetWareServer.xml. It then loads a second assembly and creates CryptoLib.StringCrypto from it. Both loads use file names, obnoRoLib.dll and obnoRoCL.dll, plus a type name, obnoRoLib.ServerConfig, that do not match what ships now. The new Configure form already loads CryptoLib.StringCrypto from CryptoLib.dll, so I point the crypto load at CryptoLib.dll and the config load at iAdminLib.dll with iAdminLib.ServerConfig. Because everything is late-bound on an Object, a wrong name never fails the build. It only fails at run time inside the Try. The error page has the same problem: its HTML references obnoRoLogoSm.gif, which becomes iAdminLogoSm.gif.

The volume unload routine calls src.Unload(). On both success and failure it reports "mounted" and "failed to mount", which tells the operator the opposite of what happened. I change only the wording to "dismounted" and "failed to dismount". The control flow stays as it is.

The bigger cleanup concerns error labels. Each operation's Catch builds an NWError. When the server is unreachable, it sets a description about NMXSERV.NLM, and in nearly every routine Operation is set to "NLM_Enumerate". That label is rendered next to Source on the HTML error page, so a failed broadcast or NCF execution appears as an NLM enumeration error. I give each routine its own label, using the action names the MMP dispatcher already switches on: NLM_Detail, NLM_Load, NLM_Unload, Parameter_Enumerate, Parameter_Detail, Console_Enumerate, Console_View, NCF_Execute, User_CurrentConnections and Broadcast_Send. Reusing the dispatch names means a label on the error page points straight to a route. The Logic module is getting a similar relabel for its volume enumeration, so the two modules stay consistent. I leave the routine that legitimately enumerates NLMs with its existing label.

The console view routine has an ordering bug. It walks the screen list with SCREEN:First and the following calls to find the named screen. Only afterwards does it call NMX:Lib:Load for "SCREEN", and then it reads SCREEN:Text. The SCREEN calls used during the walk probably depend on that library being loaded. On a server where it is not yet loaded, the walk fails or returns nothing, which matches the unreliable behaviour reported. I move the library load and its Boolean result to just after src.FullName is set, before i is reset and the loop starts. The alternative is to load it twice, or only on failure, but the load belongs before the first SCREEN call and nothing is gained by deferring it. The later SCREEN:Text call then runs with the library already present, as before.

Edge cases: if the screen name is never found, the loop still ends as it does today, and SCREEN:Text is called with whatever Name holds. I do not change that here. The unreachable-server branch is selected by the existing condition in each Catch, which I leave alone. Only the label text moves.

For testing, I would make each operation fail against an unreachable server. The rendered error should then show the matching Source:Operation pair, and it should never show NLM_Enumerate outside NLM enumeration. Console_View should return screen text on a server where SCREEN was not loaded beforehand. A volume unload should report "dismounted". The module should also start with only iAdminLib.dll and CryptoLib.dll present, and the error page should reference iAdminLogoSm.gif.